The coastdown wind calibration classes, including their nested CoastDownCalibration, and the mining TxPH test setups are each sealed in a single declaration. That blocks adding members to them from separate source files, including generated code. Each class should be able to accept further pieces from other files without changing its current behaviour.

CoastdownWLTPWindSpeedAndDirectionCalibration is a plain public class deriving from Calibration. Its nested CoastDownCalibration, which derives from ConstantSpeedCalibrationBase and keeps a CalibrationSettings field, is a plain internal class. So all of their members have to live in this one file. The need is to let other files, probably generated ones or newly split-out code, add to these types. The least invasive way is to mark both the outer and the nested class as partial. The C# compiler requires the containing class to be partial too before a nested class can be split across files, which is why both declarations change, not just one. Base types, accessibility and members stay as they are.

The same edit goes to the sibling classes, CoastdownSaeJ2263WindSpeedCalibration with its nested CoastDownCalibration, MovingAverageTxPH and TxPHGetCycles. Any other part that states an accessibility must use the same one and must not restate a different base class. Otherwise the build fails. A test only needs to confirm the project compiles and that existing calibration results do not change.